The gesture and animation tests for the OpenGL UI library are harder to read than they need to be. Every call to the helper that simulates a canvas gesture update spells out two full points, even though only the vertical position ever changes. The test names are long sentences listing every check, and a few assertions add bulk without earning their place. I want these tests trimmed so that each one states its intent plainly and keeps only the checks that matter: a pan and fling scroll, recognizers follow their rules, and an animation can be completed or aborted. This sits alongside a wider tidy-up of the UI tests.

Right now the `Fire` helper takes an `FNGestureRecognizer`, a state, and two `Point`s for the previous and current location. It sets them on the recognizer and calls `FireRecognized`, which is how the canvas would pass on a window's gesture message. Every pan call builds points with X fixed at 50 and only Y varying: 80 to 80 to start, then 80 to 40 to move. The press-and-tap calls pass `Point.Empty` twice. Nearly all of each call is noise, and the one number that carries meaning, the vertical travel, gets lost in it.

I'll change `Fire` so it takes `fromY` and `toY` as ints, both defaulting to 0, and builds the points itself with X fixed at 50. Pan calls then read as "Started, 80, 80" and "Moved, 80, 40", and press-and-tap calls need only the state. I could have kept `Point` parameters and added an overload, but two signatures for a private test helper is more surface than the tests need. Nothing here moves horizontally. The trade-off is that press-and-tap now fires at (50, 0) instead of (0, 0). I expect that recognizer to react only to state transitions, but I still need to confirm it ignores location, so the single `PressedAndTapped` count stays correct.

With that in place I can shorten the two test names. The first becomes `APanAndAFlingScrollAndAControlAnimationMovesAndHides`. The second becomes `RecognizersFollowTheirRulesAndAnAnimationCanBeCompletedOrAborted`. The old names listed every assertion, and that list goes stale whenever an assertion changes. Explicit recognizer type declarations can become `var`, since the `Find*` method already names the type.

I also want to drop a few checks. The `FindPan(1)` null and `FindPan(2)` not-null assertions on the drawing image test how `FNDrawingImage` configures its default pan, not the recognizer rules this test is about. The test still checks that `FindSwipe` and `FindPan(3)` return the swipe recognizer it adds, which covers lookup by kind and by finger count. The intermediate assertion that nothing fires after `Started` on press-and-tap also goes. The final count of exactly 1 after `Ended` still shows the event is raised once per completed gesture, though it no longer proves the event was held back until `Ended`. The custom message on the fling assertion goes too, because `Pump` already waits on the same condition and a failure is easy to read without it. Before dropping these I should check whether anything else still covers the default pan finger count.

The rest of each test stays the same. The pan still has to leave `ContentOffset.Y` between 38 and 42. A fling at -2000 has to push it past 60. A new `Started` during the fling has to freeze the offset across a pump. The pinch still changes zoom, and the animation part is untouched. The other UI test files are getting the same kind of tidy-up: small helpers, shorter names, and coverage shifted toward controls that had none. This file should match that style.

What these tests need to pin down after the change is behaviour, not wiring. A moving pan scrolls by roughly its travel. A fling keeps scrolling on its own. Touching down again stops the fling dead. Swipe lookup works by kind and by three fingers. A pinch changes zoom. Press-and-tap raises its event once per full gesture. A control animation can be completed or aborted. If any of these fail after the helper change, the cause is most likely the fixed X of 50 or the zero default for Y, and that is where I'd look first.